In TroopFactoryMain, a few spots store a value in a single-use local right before passing it on. One is the "no fragments" tip string, the other is the template component fetched in the image-state refresh loop. Fold these into direct expressions to cut noise, matching the same cleanup in other UI classes. Behaviour must not change.

When mCanMakeFragTypeList is empty, the code reads the TroopFactoryNoFrag entry from Table<StrDicField> into a local str. It passes str to CommonTip.PushMsg and then returns false. The loop over mTroopUIList does the same kind of thing: it fetches TroopFactoryTroopListTemplete into temp and immediately calls CheckImgState on it. Neither local is used again, so each one is just an extra name. I'll inline both. The same cleanup is going into other UI scripts, such as the mail template and the space flight UI, so this keeps the style consistent across them.

The order of evaluation stays the same, and the early return false stays. Inlining does not change null handling either. A missing component or a missing table field would throw at the same point as before. I'm adding no null checks here, because that would change behaviour. There is nothing new to test beyond confirming that the no-fragment tip still shows and that the image states still refresh.